The auth command classes, including the MoSDK one, reach the room proxy's pending-auth flag and the UI mask and loading singletons through member names that end in an unclear suffix. Those members are getting plain, conventional names, and every auth flow has to follow in the same change or the project stops compiling. The wanted outcome is identical runtime behaviour: the same lock and loading keys, the same priorities, and cancel handling that still clears the flag and restarts the WeChat auth timer. Only the accessor names differ, and no caller is left on the old ones.

This command does two kinds of shared-state work. In DealCancerAuth it checks the static RALREVANRoomPController.IschatAuthVriSuf. When that flag is set, it resets fromWhichChatplatform to -1, clears the flag and calls Main.instance.StartWechatAuthTimer(). Around each HTTP call and the login send it also brackets the work with SSWYUIMask.InstanceVriSuf.Prog_Lock / Prog_UnLock and SSWYUILoading.InstanceVriSuf.Prog_Show / Prog_Hide. The keys are "mosdkauth" at priority 100, then "OpenWxLoginCmd" and "registByWechat" at 99. The behaviour is fine. The only problem is the odd suffix on these accessor names, which stands out next to GameFacade.Instance and Main.instance in the same methods.

The room proxy's flag is becoming IschatAuth, and the mask and loading singletons are getting Instance. That means every reference in this class has to move with them. I am doing a plain rename and not adding a forwarding property that keeps the old name alive. Two names for the same singleton or static flag would let callers drift apart, and a later reader would wonder whether they differ. One name, used the same way everywhere, is the cleaner end state. The compiler will also flag any call site I miss.

The edge cases are all about keeping behaviour identical. Every lock key must still pair with its unlock. "mosdkauth" is locked right after each GetCall and released at the top of CallBackToken and OnCallUserInfo. It is released again in the success branch before "OpenWxLoginCmd" is locked, and OnSendCNUserinfo releases "OpenWxLoginCmd". A mismatch would leave the screen blocked. I won't touch the key strings, the priorities or the order of calls, including unlocking before JsonMapper.ToObject, so a bad response can't leave the mask stuck. In DealCancerAuth the flag is still read, then cleared, with the platform reset and the timer restart in the same order.

The rename reaches well beyond this file. The CN auth command has the same DealCancerAuth and mask/loading pattern, including the "wechatlogin" unlock before the "OpenWxLoginCmd" lock. The classes in the BririBex namespace clear IschatAuth when a real result arrives, and they lock "wechatlogin" around their token, refresh and check-token calls. Those all move together. The declarations in RALREVANRoomPController, SSWYUIMask and SSWYUILoading probably change as well, and any other class that uses these members needs the same update. I still need to search the whole project for leftovers, including any string-based lookups, which the compiler would not catch.

Nothing in the rename touches the JSON handling, the request URLs or the RALREVANHttpPController calls. I'll leave the odd names in the code alone too, such as DealCancerAuth and the Prog_ prefixes. Widening the change would make it harder to review as a pure rename.

For verification, a clean build is the first check, since any stale reference fails to compile. After that I'd run each auth path end to end: MoSDK success, MoSDK failure codes, the CN flow and the WeChat token refresh. For each, the mask and loading overlay should appear and then clear, with nothing left locked. I'd also test the cancel path by backgrounding the app during auth and returning without a result. The flag should then be cleared, the platform reset and the auth timer restarted, exactly as before.